The Multi View app ("151") has no test that checks how it starts. Nothing confirms that it loads its MSView view plug-in, registers its contextual-menu layer as the system layer ahead of the core's, or builds its root layout. Nothing covers the main real-world entry either: a launch from the Multi View setup app that should bring up the requested two-screen layout with one screen view per zone. The component-host test of the comp multiscreen package should also reflect that Multi View is a feature the TV must report as supported. These paths need coverage so regressions are caught.

Today the only multiscreen coverage in this test file is the component-host case. It runs examples/197_ComponentHost with items=d/multiscreen and a settings list that installs the com.quavilor.tv.coba.multiscreen package: its appid, package name, path and external-component metadata. The standalone app "151" itself is never started. So nothing checks what it allocates, which layers it registers, or what layout it draws.

The feature gate comes first. On a real TV, Multi View only runs where featureconf reports multiview.support. I expect the multiscreen code to check that key, and the component-host run probably needs it now too. I'll add "com.quavilor/featureconf/multiview.support=true" to that test's settings rather than loosen any check in the product code. Faking the platform fact is what the harness's settings strings are for. For the same reason, every new run in this file will carry the flag.

The first new test is a plain start. Before the run I create the app's data and shared/trusted directories under MultiScreenHome, plus /home/owner/share. Then I start "151" with only the appid and the feature flag, wait long enough, dump, and quit. Three things should be pinned. Stderr should show "AllocInstance MSView.dll". The layer registration should read "s/system.layer, 2, null", because the contextual-menu layer at version 2 has to win over the core's system layer at version 1. A bare presence check would not catch that ordering breaking. The dump should contain the "MSViewPopup" layer and the MVRootView "[Root]".

The second test covers the launch that matters most: from the setup app. That path depends on platform data I have to supply. The app maps layout zones onto virtual screens, so I write a res/vsmap.json into a fresh root from Run.NewRoot(). It lists Default 0, VS1 to VS5, Full 100, Root 200 and EdenAndFullOSD 300. The LaunchData mirrors what the setup app sends for a two-screen style, L_Screen2_DEFAULT_LL: the TV viewer on zone 1 with source TV, and tv-viewer-sub1 on zone 2 with HDMI1. It goes in with LaunchBy=MVSetupApp as arguments.

Several edge conditions have to be set, or the app will probably take another branch. The caller must be the setup app. num_of_views is 2. power.state is ON. The setup app and tv-viewer must both be reported as running. tv-viewer also needs its multiview_support metadata, so the app treats the current source as Multi View–capable. I'll give this run a longer wait than the plain start, since the transition takes a while.

The assertions should check the outcome the user sees, not internal steps. Stdout should show "virtualscreen: enable 0". The transition should reach PostCondition with end style CPAP_MM. The dump should contain an MVLayoutView named after the requested style and one MVScreenView each for "[VS1]" and "[VS2]". That proves each zone landed on the expected virtual screen. If the vsmap or the zone mapping regresses, the screen-view names will be the first thing to fail.